The screen dump that tests read shows the Christmas tree bulbs for each lane, and notes which lane is the player's. It does not say where the cars are on the track. A test of the test-and-tune ghost therefore cannot check two things: that the ghost keeps level with a replayed run, and that it stops where the saved run ended. The dump should report the player's car position down the track, and the ghost's when it is showing.

The tree section of the dump takes the player's lane index from RaceTiming.Instance and writes one line per lane, marking the player's lane with "(you)". Nothing in it gives the position of a car. A ghost test needs to compare the player's z with the ghost's z on every frame, and to read the ghost's final z. I'll write one line per car in the form "car you at z <value>" or "car ghost at z <value>". Each ends in the z value, formatted to one decimal with the invariant culture, so a test can parse the last token on its own.

The player's car comes from RaceTiming.Instance.playerCarController, with a null guard. The ghost is RaceSetup.ghostCar, found with FindObjectOfType, since RaceSetup may not exist. I only report the ghost when it is activeInHierarchy, so a test can assert that no "car ghost" line appears on the first run, when there is no ghost to race yet. The test should also pin down that the two z values stay within a small gap on the retry. The ghost's last z should match the final position in the saved replay.